Around every call to Lotto_Data.getdata, this form declares throwaway empty-string locals named wtf, param, rar and setValuesTo. It passes them as the two middle arguments or uses them to clear NME and val. In the inventory list code, rar is declared again in several branches and even reset to "" inside loops. A reader has to trace each one to see that it never changes and nothing reads it afterwards. I want these call sites and assignments to say plainly that empty strings are passed or assigned, with exactly the same screen text and checks as now.

Today the form builds a local empty string before each lookup and passes it twice to Lotto_Data.getdata as the second and third arguments. The field index and the trailing 0 follow it. The barcode check uses a local called wtf, the box prompt uses param, and the richTextBox2 inventory listing uses rar. In the ticket-changed branch, a local called setValuesTo exists only so that NME and val can be assigned from it. In the listing code, rar is declared in the try block, again in the catch block and again in the else branch, and it is set back to "" on every pass through the loops that walk Invent from Count-1 down to 0. Nothing between those resets writes to it.

These locals exist only to hold "". Since every call site should behave the same if given a literal empty string, I plan to pass "" directly. The plain reading is that getdata takes these as ordinary by-value string parameters. If they were ref or out, literals would not compile, so the build will confirm that. With by-value parameters, the callee cannot change what the caller's local holds. This means the loop resets of rar do nothing, and the three separate declarations in the try, catch and else branches add only noise.

I could instead hoist one shared empty-string field and reuse it everywhere, or use string.Empty. A shared field keeps the indirection I want to get rid of, and it brings back the question of whether something writes to it. The rest of the code already uses "" for clearing, for example pos = "" and this.pack = "", so a literal matches the local style. For the ticket-changed branch I will assign "" to NME and val directly, so there is no temporary alias between them.

Behaviour must not change. The barcode check still passes only MBP.barcode.Text.Substring(0, barO.Length), meaning the part before the appended pack number, and still compares the result with "not found". The box label still shows "$", then field 2, a space and field 1. The richTextBox2 text keeps the same header, dashed separator, "_" marker, Count line and per-pack lines. The catch path still rebuilds the whole list when the Split on '_' fails because there is no marker. I will not touch the string concatenations themselves apart from swapping the argument. Given how long those lines are, that is where a slip would be most likely.

The same pattern shows up elsewhere, under names like str, blank, blankstring and empty_string. These appear in the pack-remove history, the shift-removal history, the position maximum calculation, the ticket construction for activated packs, another "not found" check, and the file-emptiness checks that Replace "\n" and "\r". I will clean those in the same way so the project is consistent. Where empty_string was reassigned between checks, those reassignments simply go away.

To pin this down, a test should capture, for a known barcode and pack, the l_Ticketname text, the full richTextBox2 content on the normal, catch and else paths, and the accept or reject outcome for a known and an unknown barcode. These values should be identical before and after the change. It should also confirm that NME and val are empty and textBox1 reads "TICKET CHANGED" after a ticket change.